In the WSDL authentication setup, the local variable that holds the per-credential authenticators is named `df`. The name says nothing about its contents, which makes the composition loop harder to read. Rename it to something descriptive without changing behavior.

The method gets an authorization service from `GetAuthorizationService(deviceAdaptor)`. It then projects `credentialsArray` through `CreateAuthentificator`, one authenticator per credential, and stores the lazy sequence in `df`. Next it creates a `ComposedWsdAuthenticator` through `ActivatorUtilities` and feeds each element to `AddAuthenticator`. The only problem is the name: `df` gives a reader no hint that it holds authenticators. I'll call it `authenticators` and update the single `foreach` that reads it.

This is purely a rename. The sequence stays lazy, so `CreateAuthentificator` still runs once per credential during the loop. I'm not adding `ToList()` or reworking the loop, because that would change when authenticators are created. I'm also leaving the misspelled `CreateAuthentificator` alone, since renaming a method could affect other callers. The variable is local, so nothing else needs to change, and no new test is needed. Existing tests of the composed authenticator should keep passing unchanged.